In the complete-sentence activity, the width of the row of draggable words comes out too wide when the sentence's first blank is not its first word. That throws off how the row is laid out. The row should count exactly one margin between each pair of neighbouring words.

In the width loop, every item after index 0 adds MarginLeftTarget to mWidthAll, which is correct. For target words it also adds MarginLeftText to mWidthDragTexts. That check only asks whether the word is a target and i > 0, so it depends on the word's place in the sentence, not its place in the drag row. When the first target is word 0, no margin is added for it. When the first target comes later, it gets a margin it should not have, and the row is one MarginLeftText too wide.

The drag row's spacing should depend on how many targets came before, so I gate the addition on incTarget > 1. This assumes incTarget already counts the current target at this point; I should confirm that. The mWidthAll handling stays as it is. A test should use a sentence whose first target is at a later index, with two or three targets, and expect mWidthDragTexts to equal the sum of their widths plus one MarginLeftText fewer than the number of targets. A single-target sentence should get no margin.